On Mono, saving an event with the Save button ends up being treated as a cancel. After the form hides, a UserClosing close follows, and it wipes SaveData. Save and Cancel should keep the result they set. Only closing from the title bar should count as cancel.

Right now frmEvent_FormClosing stores the window settings. Then, whenever CloseReason is UserClosing, it sets SaveData to False. The intent is that the title-bar close button counts as cancel. But Save and Cancel hide the form first, and under Mono the closing that follows still reports UserClosing. So SaveData is reset after Save has already set it to True, and the caller probably sees the edit as discarded.

The difference I can rely on is visibility. A title-bar close happens while the form is still showing, and Save or Cancel have already hidden it. So I'll also require Me.Visible before clearing SaveData. I prefer that to adding a separate flag set by the buttons, since the hide already carries that information. I'll use a plain And, which is fine here because both sides are cheap Booleans.

A test should drive the dialog through Save and assert that the event is stored. It should also check that a title-bar close still discards the edit.